On the rules page, the product value box (txtVlProdVend) stops applying its currency mask once a partial postback shows it, and its Enter-key postback behaviour breaks. The box needs to keep both its postback key handling and the currency mask after an UpdatePanel refresh.

The text box adapter renders the box through its own writer so that multi-line boxes lose their indentation, and it writes that markup out unchanged. On a box with AutoPostBack, Mono writes its own onkeypress, which calls WebForm_TextBoxKeyHandler, ahead of the onkeypress the page adds for CurrencyMask. The browser keeps only the first attribute, so the mask never runs. Mono also registers the handler script through ClientScript when the box pre-renders, and a partial postback doesn't send that. A box first shown by a partial postback therefore calls a function that does not exist. I'll merge the two onkeypress attributes in Render so Mono's handler runs first and the mask runs after it. In OnPreRender I'll register a replacement handler through ScriptManager under Mono's key. Enter then blurs the box and returns false instead of calling onchange itself, because that caused a second postback when the box was replaced while it still had focus.

The test opens the rules page and posts btnNovo as an async postback through ctl00$smMaster. It then checks three things. The txtVlProdVend input has exactly one onkeypress attribute. That attribute holds the handler call followed by "javascript:return CurrencyMask(this, event);". The delta response carries the handler as a scriptBlock.